The system finance settings screen opened from the sales settings menu ("Postavke - financije (sustav)") comes up unloaded. It shows no values, and an administrator cannot save the payment days or the automatic discount from it. The same problem affects the service settings menu. The POS printer settings screen, opened from the sales settings menu and from the retail main window's ADMIN page, also probably opens without its data. These menus should open each screen loaded, the way other callers do, so administrators can see and change the stored settings. The finance test should exercise the real menu path.

The finance test builds frm_ADMIN_SYSTEM_FINANCE_orig directly, calls RefreshData, shows it and then presses Edit and Save. It loads the form itself, but that is not what happens in the program. The sales settings menu, frm_ADMIN_CHOSE_VELE, registers btnSystemFinance with a factory that only does New frm_ADMIN_SYSTEM_FINANCE_orig(). frm_ADMIN_ServisChose1 does the same. Nothing loads the form before it opens, so it shows nothing and cannot save. The comment above the test also claims this is how the program opens it, which is false.

The POS printer screen has the same gap. The btnPosPrinter factory in the sales menu and the ADMIN case in frm_Main_Maloprodaja both construct frm_ADMIN_POS_PRINTER without calling LoadData.

I could move loading into each form's Load event so callers can't forget it. Other callers already call RefreshData or LoadData explicitly, though, and loading twice on Load would probably re-read data or fight with those calls. So I'll follow the existing convention and load at the call sites. The finance factories in both menus become multi-line lambdas that create the form, call RefreshData and return it. The printer factory does the same with LoadData, and frm_Main_Maloprodaja loads the printer form before ShowModal. Its IsAllowed admin gate stays as it is. Each fix except the printer factory in the sales menu gets a short comment explaining why the load is there, so nobody reduces it back to a bare New.

The test should pin the menu path itself. I'll open frm_ADMIN_CHOSE_VELE, press btnSystemFinance, and use WhileOpen to catch exactly one frm_ADMIN_SYSTEM_FINANCE_orig. Inside that form:
- Edit as a non-admin must leave Save unusable, with IsAdmin restored in a Finally.
- As admin, set numBillValuta to iValuta + 7, check cbFIN_AUTO_RABAT, save, then press btnClose so the modal ends.

The existing read-back after resetting G_Postavke_DB then proves the save reached DB_SETTINGS through the menu-opened form. If the form were unloaded, the saved values would not come back. I'll also reword the test's header comment to describe the menu path. The printer and service-menu paths are not covered by this test and may deserve their own.